The holdem event bus is used under several different names for the same operation: AddHandler, Register, and short cryptic ones like hss/hst/hsu. Sending is likewise called SendHandler. This makes the code hard to read and search. All subscriptions and sends should go through one consistently named event API. The seated-members data should also be accessed under a clearer name.

Today the insurance waiting panel subscribes to RecvInsurance, RecvInsuranceResult and RecvShowdown through mm.Events.AddHandler. Elsewhere the same bus is driven through Register or through hss/hst/hsu, whose names do not say what they do. The bus API and the seating data (seatingMembers on _MM.Data) are being renamed project-wide: AddListener for subscribing and Dispatch for sending, with Seats for the seating collection. So this file has to follow. That means AddListener with the same generic arguments and the same handlers, and the display-name lookup moves to _MM.Data.Seats. The behaviour stays the same. Probably every other caller of the old names, and the bus class itself, need the same treatment, or the build breaks. I should grep for the old method names and for seatingMembers.

I am keeping this a straight rename. The existing comment warns that Find returns null when the deciding member is not seated, and GetDisplayName would then throw. That edge case stays as it is, since fixing it is a separate decision. A test should confirm that each event still reaches its handler after the rename.